Several call sites in the geometry code pass objects to collection methods such as AddCurve, AddComponent and AddComponent2 with explicit upcasts, using "as Obj3D", "as Obj3D_Curve" or "(Obj3D)". These casts add noise and can hide mistakes. The goal is to drop the redundant casts with no change in behaviour.

In this file, the loop that gathers U-iso curves calls crvs.AddCurve(GetUIso(f, u) as Obj3D_Curve), and the split routine calls psSplit.surfaces.AddComponent(f.Splitted(knot1, knot2, true) as Obj3D). If GetUIso probably already returns an Obj3D_Curve, and Splitted returns something derived from Obj3D, then the "as" does nothing except invite doubt. Worse, if a return type ever changed, "as" would quietly yield null instead of failing at compile time. The cast-free call keeps the compiler in charge of the type check. The same kind of cleanup applies elsewhere: FirstPoints' AddComponent(this[0]), and the AddComponent2 calls for curvesStored and AddSurface's oSurf.

Before I remove each cast, I still need to confirm the declared return types of GetUIso and Splitted. I also need to confirm there is no overload of AddCurve, AddComponent or AddComponent2 that the casts were steering between. If such an overload exists, the call might bind differently without the cast. A build that compiles cleanly, plus existing tests for the iso-curve and split results (curve count, sewn patch), should show that the output is unchanged.